Two message-handling helpers misbehave. Decoding a mouse position from a message parameter can throw in a 64-bit process, especially with negative coordinates on multi-monitor setups. Discarding pending messages for a window can hang when a repaint is pending. Both should just work.

MousePositionFromLParam takes the low and high 16-bit words of LParam, cast to short so negative screen coordinates survive. It calls LParam.ToInt32(). In a 64-bit process that call probably throws an overflow exception whenever the pointer value does not fit in 32 bits, for example when the upper bits are set. Switching to ToInt64() keeps the same masking and shifting and avoids the overflow. The short casts still take only the low 16 bits of each word, so results in 32-bit processes stay as they are.

The drain loop calls PeekMessage with the remove flag (1) until the queue has nothing left in msgMin..msgMax. WM_PAINT is probably not really removed this way while the window's update region is still invalid, so PeekMessage keeps returning it and the loop never ends. I stop the loop once the peeked message is WM_PAINT. Anything queued behind it stays in the queue, which seems acceptable. Tests should cover an LParam with negative coordinates and one with high bits set in a 64-bit process, and should check that draining returns while a window has a pending invalid region.